The HTTP test picks a random port between 20000 and 40000. That port can already be taken, so the test fails from time to time for no real reason. The failure paths also have no tests: an HTTP request to a port where nothing listens, and audio names that the pack does not contain. Make the HTTP test reliable and pin down how these failure cases behave.

HttpQueriesReturnTheBodyAndKeepTheServersCookie picks a port with new Random().Next(20000, 40000) and starts an HttpListener on it. When some other process already holds that port, the test breaks. I'll ask the OS for a free port instead. A TcpListener bound to IPAddress.Loopback on port 0 gets a free port, I read it from LocalEndpoint, and I stop that listener before the test uses the port. Another process could grab the port in the short gap before the test binds it, but that is far less likely than a random pick colliding.

The same helper gives me a port where nothing listens, so I can test the failure path. HttpQueryFactory().Get on that URL should come back with a null response and null bytes. It should not throw. In the audio test I'll check that Load and Play of "unknown" both return null before the real "tone" is loaded. Both of these assert what I expect the current code does, so I should run them to confirm. Other test files are probably being tidied in the same pass, with the button-touch cases folded into one test and coroutine argument checks added.